When an agent installer upload fails in the configuration controller, the version and file-resource settings are still written. For the Windows installer the code dereferences the response content unconditionally and can crash. For the Linux deb and tar installers it saves an empty file resource id next to a new version string. Failed or contentless uploads should leave the stored version and file-resource pair unchanged, so the displayed version always matches an installer that was actually uploaded.

Today each of the three upload branches removes the old file resource and then writes two configuration values as a pair: the version (AgentVersionCurrent, AgentLinuxDebVersionCurrent, AgentLinuxTarVersionCurrent) and the matching file resource id. The Windows branch reads response.Content!.Id into a non-nullable Guid, so a null Content throws. The Linux branches read response?.Content?.Id into a Guid?, but they append the pair regardless, so a failed upload records a new version with an empty id. That breaks the promise in the existing comment that the version points at the installer that was uploaded.

The smallest fix is to make fileResourceId nullable in the Windows branch too and to guard each AddRange call so it only runs when response.IsSuccess is true and fileResourceId has a value. In the Linux branches response is accessed with null-conditionals, but I will read IsSuccess with a null-forgiving operator, assuming response is not null there; that is worth checking. The old file has probably already been removed before the check, and this change does not alter that ordering. Tests should cover a failed upload, and a success with null Content, in each branch: neither should add configuration values, and a successful upload should still add both keys with the returned id.